Several parts of the Outlook context-menu extension misbehave. Unsubscribing from Click a second time, after the last handler is gone, throws. IsApplicationLauncherEnabled can report false for a registration that exists. An extension loaded by its launch id forgets which menu it belongs to, so enabling it again writes the wrong menu back. A failed unregister leaves a registry key open. These should all just work, so callers can clean up and reload registrations reliably.

When a Click handler is removed and _Click becomes null, the code disposes messageWindow and sets it to null. A second removal finds _Click still null and calls Dispose on a null messageWindow, so it throws. I'll also require messageWindow to be non-null before disposing, which makes repeated removal harmless. IsApplicationLauncherEnabled joins registryBase, a backslash and the id. Unregister opens registryBase and deletes the id directly beneath it. That suggests registryBase probably already ends with a separator, so the extra backslash gives a path that never matches. I'll join them with no extra separator.

The constructor that loads by launch id reads the display text and other values but not "Menu". The menu field keeps its default, and a later EnableApplicationLauncher writes that default back, losing the stored menu. I'll read "Menu", cast it through int to ExtensibleMenu, and leave the field unchanged when the value is missing. In Unregister, root is declared inside the try block, so if DeleteSubKey throws, the key is never closed before ApplicationLauncherEnableException is raised. I'll declare root outside the try and close it in the catch when it is non-null. If OpenSubKey returns null, root stays null and nothing needs closing. Tests should remove the same handler twice and then Dispose without an exception. A loaded extension that is re-enabled should keep the Contact value under "Menu". Whether Dispose itself copes with a null messageWindow still needs a look.